When the Help folder is missing, pressing F1 on the compare form tries to open the help file directly. If that file can't be launched, the exception goes unhandled and can crash the app. Users should get a clear error message instead.

In frmCompare_HelpRequested, the code first checks a condition (probably whether the Help directory exists). If it holds, it calls Help.ShowHelp with topic "7". Otherwise it falls back to System.Diagnostics.Process.Start on sDBPath + "\Help\Calrivan_Help.chm" with no guard. When the folder is absent, the file is almost certainly absent too, so Process.Start throws. Since this runs inside an event handler, the exception reaches the user as an unhandled error.

I'll wrap only the fallback Process.Start in a try/catch. The catch reports through frmMsgBox.Show with an OK button and an Error icon, and prefixes the message with "frmCompare : frmCompare_HelpRequested -" so its source is identifiable. The ShowHelp branch stays as it is. frmSpecSheet and frmImportNew share the same pattern and need the identical guard with their own prefixes. A test should delete the Help folder, press F1, and confirm an error box appears and the form stays usable.